The filter's dataset never actually contains its tables. The constructor creates the table objects but never registers them with the dataset, and `FillDataTable` throws away whatever it loads. Filter metadata therefore never reaches the tables the control uses. Both tables and data should be present and usable.

The constructor creates `_CAvSeznamSCudly`, `_CColumn`, `_CControlType`, `_COperator`, `_CControlTypeOperator`, `_CCriteria`, `_CCriteriaCondition` and `_CMnozina`, then calls `setConstraints` and `FillCounters`. None of these tables is added to `this.Tables`, so the dataset itself stays empty. Any constraints or relations set up between them probably fail or do nothing. I register all eight tables through `Tables.AddRange` before `setConstraints` runs, because relations need the tables to be in the dataset. In `FillDataTable` the code assigns the result of `VratTabulkuZSQL` to the parameter `dt`. That only rebinds the local reference, so the caller's table never receives the rows.

Returning the new table would change the signature and would still leave the dataset holding the old, empty instance. Instead I merge the loaded table into `dt`, which keeps the same object and any constraints on it. Merge depends on primary keys and column schemas matching. If the SQL result has extra columns, merge adds them. A test should check that `Tables` holds all eight tables and that `FillDataTable` leaves rows in the passed-in table.